In calculateIndexValue, the local that holds the computed index is named fvalue, which says nothing about what it holds. Give it a name that states its meaning so the method reads clearly. Behaviour must not change; this is a readability cleanup only.

calculateIndexValue starts a nullable float local at null. It fills that local only when itemID is non-null and both ag01 and ag02 are non-null and greater than zero. Otherwise it returns the null. When the generated formula method runs, its result is cast to float? and stored, and NaN or Infinity pass through untouched. The name fvalue only tells the reader it is a float. Since the method's whole job is to produce an index value, naming the local indexValue makes the declaration, the assignment and the return read as one idea.

This is a pure rename. It touches three places: the declaration, the assignment from result, and the return. No guard conditions, casts or comments change. The variable is local, so callers and other members are unaffected. Existing tests should pass unchanged. Any test worth keeping would check that zero or negative inputs still return null and that a valid formula still yields its value.